The Microcuries conversions in the radioactivity part of the BigDecimal library are hard to read and maintain. Every method calls arithmetic and formatting helpers through cryptic single-character names with explicit generic type arguments, so it isn't clear whether a step multiplies, divides or just formats. The same pattern appears across the sibling radioactivity converters. The wanted outcome is that each conversion reads plainly as a multiply, divide or format step, with results for every unit and format exactly as they are today. That way reviewers can check the conversion chains against the physics without guessing.

Right now each method in this Microcuries converter returns a chain built on helpers with unclear names: `Ⴐ<string, string, string>`, `Ⴃ<string, string, string>` and `Ⴅ<string, string>`. From how they are used, `Ⴐ` takes the running value, a factor and the format and scales up. `Ⴃ` scales down. `Ⴅ` only applies the format, since `ToMicrocuries` calls it on its own input. The chain goes like this. `ToMillicuries` divides by `FlowVolume.KilolitersPerDay.Ⴄ()`. `ToCuries` divides again. `ToGigabecquerels` multiplies the curies by `FlowVolume.BarrelsDryPerHour.Ⴀ()`. Mega, kilo and plain becquerels each multiply by the `KilolitersPerDay` factor. `ToRutherfords` divides megabecquerels by `ViscosityDynamic.KilogramsPerMeterHour.Ⴀ()`.

The problem is readability, not the math. A reader has to remember which glyph means which operation, and the explicit type arguments add noise. I want each call site to say Multiply, Divide or Format, so the direction of each step is clear when compared against the unit it produces. The same rewrite applies to the Millicuries and Megabecquerels converters, which have the same shape. Further radioactivity files probably need the same treatment so the family stays consistent.

I am deliberately leaving the factor sources alone. `KilolitersPerDay.Ⴄ()`, `BarrelsDryPerHour.Ⴀ()` and `KilogramsPerMeterHour.Ⴀ()` are odd places to borrow constants from, and their names are just as unclear. Replacing them with dedicated radioactivity constants would be a bigger change that touches numeric values. Keeping this step to a pure rename of the operation helpers means any behaviour difference would point straight at the helpers, not at a changed factor. The constants can be cleaned up separately.

The readable helpers must already exist as string extension methods taking (value, factor, format), or (value, format) for Format. I still need to confirm that, and to confirm they do exactly what the old helpers do, including rounding and format handling. Dropping the explicit generic arguments also depends on the compiler choosing the intended overload. If the new helpers are generic, type inference from string arguments should work. If they are plain string overloads, there is nothing to infer. Either way, I need to check that no other extension with the same name and a string receiver creates ambiguity in this namespace. Method names and signatures stay the same, so callers are unaffected.

Tests should pin every public method of this class to its current output for a few inputs and formats. That includes `ToMicrocuries` returning only the formatted input, `ToMillicuries` and `ToCuries` scaling down, and the becquerel chain scaling up. Outputs captured before the rename should match exactly afterwards. A round trip through the Millicuries and Megabecquerels converters would also catch a Multiply and Divide mixed up by accident.